After a script runs that creates, alters, drops or renames something, the Db Explorer no longer refreshes its tree, so new or removed objects stay invisible until the user refreshes by hand. Schema-changing scripts should trigger a refresh again. The explorer should also start closed by default.

ChangesSchema tokenizes the script with SqlLexer and looks for a token of kind SqlTokenKind.Keyword that reads CREATE, ALTER, DROP or RENAME. The lexer probably no longer decides what counts as a keyword for each platform; the drivers now carry their own keyword sets, such as SqliteDriver.Keywords. So these words most likely come out as SqlTokenKind.Word, and the check never matches. I could ask each driver whether a word is a keyword, but the four verbs are fixed. Matching Word tokens with t.Is, as the code already does, is enough. Strings, comments and quoted names should still not count, assuming the lexer gives them other kinds. That needs a look.

The tool window registration also uses ToolWindowDefault.Hidden, which should become ToolWindowDefault.Closed. I am not sure how the two values differ, so I will check the enum and its other callers. A test should show that DROP TABLE x triggers a refresh, and that 'CREATE' inside a string literal or a comment does not.